In the Android document-sharing code, the share and view methods keep the file returned by SaveDroid in a variable called `dir`, and its content URI in `dirPath`. Neither is a directory or a path: one is a single saved file, the other a FileProvider content URI. The misleading names make this code harder to read and review. They should describe what the values actually are, and the behaviour of sharing and opening documents must stay exactly the same.

In both the send method and the view method, SaveDroid writes the stream and returns a Java.IO.File for that single file. It is then handed to FileProvider.GetUriForFile with the package name plus ".fileprovider" as authority. The result is an Android.Net.Uri used as ExtraStream in one method and as the data for SetDataAndType in the other. The file's Name also feeds the MIME type lookup through GetFileType. Calling these `dir` and `dirPath` suggests a folder and a filesystem path, which is wrong on both counts and invites confusion about what FileProvider is being given. I'm renaming them to `file` and `fileUri`. That matches the naming I'm using in the firmware update code, where the result of Uri.FromFile becomes `fileUri` too.

This is a local rename only. The authority string, the intent actions, the subject extra, the GrantReadUriPermission flag on the view intent and the exception handling all stay as they are. I'm not touching SaveDroid's signature or the authority-mismatch comment, since both still hold. Because the variables are method-local, nothing outside these methods needs to change. No new test is needed beyond a build. A quick manual check that sharing and opening a saved document still reaches a target app would confirm nothing shifted.